The main screen now shows bills as cards, each with its own list of line rows, plus a totals panel. Code that reacts to changes, such as a new status, a changed quantity or a row being selected, cannot find the card of a given bill or the row of a given line on screen. The totals panel also has no data source. I need the shared state to answer "where is this bill or line on screen, if anywhere?" and to give the per-article totals, split by serving order unless the setting that sums lines without that split is on.

The shared static state already holds EkranGlowny, the bill list Rachunki guarded by LockRachunki, and the flag CzySumaLinijekBezDzieleniaNaKolejnosc. It has nothing that links a bill ID or a line ID to its view holder on the main screen. The new MainActivity exposes KartyRachunkow, the visible ViewHolderRachunekGlowny cards, and each card exposes its line adapter with Widoczne rows of type ViewHolderLinijkiRachunku. I want two lookups built on that. One takes DSR_ID and returns the card together with its Rachunek. The other takes DSL_ID and returns the row together with its Linijka and the owning Rachunek. Both return null and null out-values when nothing matches. Callers can then update a card, for example through ZmienStatusy or ZmienWage, or toggle a row's selection without walking the adapters themselves.

Edge cases matter here. EkranGlowny may be null while the configuration import runs, and KartyRachunkow is empty before the adapter exists, so the lookups must use null-propagation and never throw. Only visible cards and rows are searched, so an item scrolled off screen correctly counts as absent. For lines, I first find the card whose rows contain the ID and then take that row. The First call there cannot fail, because the Any check has already matched.

The totals come from all bills, read under LockRachunki because the worker thread probably modifies the list. Lines are grouped by article name. When the flag is off and DSL_KolejnoscPodawania is not zero, the key gets the prefix "N. ". Groups are ordered by key and DSL_Ilosc is summed. The key ordering is a plain string sort, so "10." probably sorts before "2."; that is worth a look. Tests should pin down the null results when no screen exists or an ID is absent, the grouping with and without the flag, and treating order 0 as unprefixed.